The default renderers use vague local names, and some of them mislead. A paint-args object is named like a rectangle, and there are numbered placeholders such as pen1, clr1 and gradient1. Reading the paint code means working out what each one holds. Rename these locals so their purpose is clear, and leave rendering exactly as it is.

In this grip renderer a local called rect is actually a PaintEventArgs. It is built from e.Graphics and _Control.DisplayRectangle so that DrawBumps centres on the whole control rather than the invalidated area. The name suggests a Rectangle, which confuses anyone reading the DrawBumps call. I'll call it displayArgs. That says it is an args object and that it carries the display rectangle as its clip. The other renderers have the same kind of naming: pen1, clr1/clr2, flag, invalidated for what is really the full bounds, pea, gradient1/gradient2 and c1/c2. I'm renaming those too, in the same pass.

This is a pure rename. No constructor argument, gradient angle, colour or call order changes, so drawing stays the same. I'm not extracting helpers or reworking the clip handling, because that would mix behaviour with a naming cleanup. Each renamed local is used only inside its own method, so the risk is a missed occurrence, and the compiler will catch that. A build, plus existing rendering tests or visual checks probably staying the same, should be enough.